Other code in the PClient library reads and writes a property's value and name through the GMProperty interface, but the interface today exposes only Copy, so those calls do not compile. GMProperty needs a readable and writable Value and Name, as GMPropertyClass offers, so callers can work against the interface rather than the class.

Today the GMProperty interface declares only Copy, with DispId 3 and marked hidden. Code in this namespace that holds a GMProperty, for example items returned by the GMPropertiesClass indexer, needs to get and set Value and Name, and the interface gives no way to do that. I am adding both as get/set properties to the interface. Value marshals as a VARIANT (UnmanagedType.Struct) and Name as a BStr. GMPropertyClass declares the same two properties with the same DispIds, so the class and the interface agree.

I am not confident about the DispIds. I am using 0 for Value, since that is the usual default member, and 1 for Name. I will say in a doc comment that these are placeholders until they are checked against the host's type library. I am putting the properties after Copy so that Copy keeps its vtable slot. A test should at least check that callers compile against the interface. A real check of the DispIds and slot order still needs a look against the type library.